The consultation tests for customer 20 need three fixes. M1 computes the PUE window's end date from the latest stored reading of meter 5 up to tomorrow, and it throws when no such reading exists, so it breaks on data dated entirely in the future. The consumption-between-dates and month-to-date tests choose "Tiendas y almacen" (meters 5 and 6), which also acts as the PUE total. They should use a plain single-meter grouping, "Tienda Centro", and first confirm that the "query by grouping" ribbon group appears for it. The shared helper functions are spread through the class and belong together at the top.

At the moment M1 finds the end of the PUE window by filtering Lecturas for meter 5 with timestamps before tomorrow, taking the maximum timestamp, truncating it to a date and adding one day. If the filter returns nothing, Max on an empty sequence throws, and the test fails in its setup line instead of on a real assertion. I can fix this by projecting each reading to its Date first, using DefaultIfEmpty(Today) so an empty sequence gives today, and then taking Max and adding a day. Taking the date before the maximum gives the same day as before whenever readings exist, so the expected PUE value for normal data does not change. With no readings the window becomes the 30 days up to tomorrow, and I think the application probably falls back to something close to that. I still need to check that this matches what lblPUE shows in that case.

The second issue is which grouping the consumption queries run on. The M1 comment says group 120 (meters 5 and 6) is the PUE total over group 105 (meter 5). Q1, the MWh-formatting test and Q4 all choose "Tiendas y almacen" and expect energy over meters 5 and 6. A grouping that is also the PUE total is not a typical case for "consumption between dates" or "month-to-date". Whether its grouping-query ribbon is even meant to be available for it probably depends on other changes in the project. I will switch those three tests to "Tienda Centro" and change their expected energy and cost to meter 5 alone: Energia({5}, …) and Coste20({5}, …). The date windows stay the same: 3–10 November for Q1, November–December for the MWh case, and the December and November spans for Q4. The MWh test asserts that the energy is above 15000 kWh. With only meter 5 that may no longer hold, and I need to check it against the seeded readings before relying on it.

In Q1, right after choosing the grouping, I will assert that fMainForm.rpggConsultaPorAgrupacion is visible. This checks the precondition the user depends on: the ribbon group whose button the test clicks is actually shown for that grouping. Otherwise PerformClick could work on a hidden button and hide a regression. One assertion in Q1 is enough. The MWh test clicks the same button and Q4 clicks bbiAcumulado, and both would fail anyway if their window never opened.

There is a simpler option: keep "Tiendas y almacen" and only guard the empty Max. That would leave the queries pointed at the PUE total grouping, which is the part I want to move away from. So I am making both changes.

The rest is tidying. Control, Ultimo, Filas, PulsarCelda and TextoDelMensaje are currently declared next to whichever test used them first. I will move them, unchanged, into one block before the first test and update the section comment to read M1-M4. Their bodies stay the same, including the reflection on OnCellContentClick and on the msgbox_text field, so nothing that uses them changes.

After this, the tests should establish four things. M1 gets a PUE equal to group energy over meter-5 energy for the window ending the day after the last stored reading, or after today when there is none. Choosing "Tienda Centro" shows the grouping-query ribbon group. The consumption, cost, average and MWh labels match meter 5 alone. The month-to-date series end at meter 5's December and November totals.